In MenuList, the code that positions menu titles keeps the title's local position in temporaries with unclear names, "ponball" in one branch and "ps" in another. Rename them so the intent reads clearly and consistently. On-screen behaviour must not change.

The title layout code in MenuList copies titleList[titleIndex].transform.localPosition into a local Vector3, adjusts it, and writes it back. In the new-UI branch it adds 55 + offsetX to x and 24 * (i + 1) to y. In the icon branch it adds 24 to x. The temporaries are called "ponball" and "ps". The first name means nothing to a reader, and the second is too terse. So the same idea, the title's local position, goes by two different names a few lines apart, which makes the layout math harder to follow than it should be.

I am giving both temporaries the same name, titlePos. They live in separate scopes, one inside the branch and one inside the block that sets the sprite, so the shared name does not clash. I am only renaming. The offsets, the order of the assignments and the write-back to localPosition stay exactly as they are, so title placement should not move. Nothing outside these scopes refers to these locals, so nothing else needs to change. A quick check that titles land where they did before, with and without an icon, is enough.